In the main menu's weapon-equip handler, resetting the equip buttons to white and highlighting the selected one in green is cluttered by reading each button's color into a local and then throwing it away. Please tidy it so it reads plainly while behaving exactly the same.

Right now, when a weapon is equipped, the handler loops over EquipeButtons. For each button it reads the Button image's current color into a local, replaces that local with a new Color, and writes it back. It then does the same for EquipeButtons[Index] with green. The read is dead, because the local is overwritten before it is used, so each three-statement sequence is really one assignment. Assigning the new Color straight to image.color says the same thing. It also drops a misleading hint that the old color matters.

This is purely a readability change. The colors, the order (reset all, then highlight the selected one), the sound played beforehand and the PlayerPrefs "CurrentWeapon" write afterwards all stay as they are. I'm keeping the existing constructor arguments exactly. Whether they belong in Unity's 0–1 float range is a separate question that still needs a look. A quick check should confirm that after equipping, the chosen button looks green and every other button looks white, the same as before.